Reading a layer's label settings back from XML loses information. An advanced label expression, for example a VBScript FindLabel function with IsSimple='False', comes back flagged as a simple expression. All fifteen line placement priorities get the value of the single "AboveCenter" attribute instead of each taking its own. Labels restored this way do not match what was saved. The read should keep the IsSimple flag and give each line position its own priority.

In the label reader, the "text" element sets IsExpressionSimple from the IsSimple attribute. A few lines later, after the parser has been set from ReadExpression, it sets IsExpressionSimple to true unconditionally, so the attribute has no effect. A missing attribute still throws when ToLower is called on the null that GetAttribute returns, and that ends the read. In the line placement block, every priority (AboveAfter, AboveAlong, … BelowEnd and the rest) is parsed from GetAttribute("AboveCenter"), so all fifteen positions get one value, or all keep their defaults when that attribute does not parse.

The fix for the flag is to read IsSimple into a local first and apply it after ExpressionParser is assigned, in place of the hard-coded true. I keep the parser-before-expression order so the text is still interpreted by that parser. I do not simply drop the later assignment, because its position after the parser is deliberate. I keep the throw on a missing attribute as it is. For the priorities, each property reads the attribute named after it. A single value that does not parse then keeps only its own default rather than affecting the others.

The test runs ReadAutoLabel on a FeatureLayerClass with a non-simple VBScript expression and a LinePlacement that gives each of the fifteen positions a distinct value, 1 through 15. It then fetches the first annotation properties via QueryItem. It asserts IsExpressionSimple is false and reads each priority by reflection on its property name, checking it equals its own index, which catches any copied or swapped attribute.